The enemy tests reach the manager's private spawn count in two separate places, each repeating the same field name and binding flags: once to read it and once, inline, to write it. I want a single lookup used for both, so a rename of that field only needs fixing in one spot.

Right now the `Alive` helper calls `GetField("spawnQty", NonPublic | Instance)` on every read and casts the result to int. `AnEnemyPastItsLimitOrAtTheExitIsRemovedAndTheManagerTold` repeats that whole expression to call `SetValue(m, 2)`. I could add a matching setter helper next to `Alive`, but that leaves two helpers that each hold the same string and flags. Caching the `FieldInfo` once in a static readonly field and calling `GetValue` and `SetValue` on it directly is simpler. If the field is ever renamed, both paths fail in the same way from one place.

Dropping `Alive` means I need to check that no other test in the class still calls it. `GetValue` returns a boxed object, so `Assert.Equal(0, ...)` then compares boxed ints through `Equals`, which still matches. The test still checks the same thing: after the count is set to 2 and both the fighter and the jeep are removed, the manager's count is back to 0.